The static holder for shared character references is a class named just `c`. Every call site reads as `c._CharacterManager...`, which says nothing about what the class holds. A one-letter type name is also easy to shadow with a local or parameter named `c`, and it cannot be searched for reliably. Callers must now use `CCharacter` as the class name, matching the project's C-prefix convention. The class's members and runtime behaviour must not change, and every script that reaches the character manager through the holder must still compile.

Today a small static class called `c` exposes `_CharacterManager` and `_CharacterView`. Its doc comment says Test assigns only `_CharacterManager`. SceneManager reads and writes `c._CharacterManager` all through this file. `CheckLoadCharacter` adds a CharacterManager component and calls `Init`. `Create_Gender` adds the basic character. `Finish_CreatedCharacter` and the temporary special dance code register and remove special animations. The save/load inventory methods and the tried-parts and product purchase handlers use it too, and `InitScene` shows or hides the character. A later branch near the lobby transition assigns a fresh CharacterManager component again. The logic itself is fine. The problem is only the name.

A single-letter class is a trap in C#. Any method with a parameter or local named `c` shadows the type, and `c._CharacterManager` then resolves against the variable or fails to compile in a confusing way. Searching for usages of `c.` is hopeless. The rest of the codebase prefixes classes with C: CMain, CGame, CCharTables, CMyCharItem, CInfoTableCharAni. So `CCharacter` fits the convention and describes what the holder is for.

I'm doing a straight rename rather than something more structural. I could move `_CharacterManager` onto CMain, which already holds `c_SceneManager`, or turn CharacterManager into a singleton with its own static accessor. Either would change where the field lives and possibly how it is initialised. That is a larger behavioural question, since SceneManager assigns the field in two places and Test assigns it too. Keeping the same static fields on a renamed class means every call site changes by name only, and the ordering of `AddComponent`, `Init`, and character creation stays exactly as it is.

The edge cases are about completeness, not runtime. Every reference has to move at once, or the build breaks. Besides this file, the holder class itself, Test, TutorialScene and Main_Game all use it, and other scripts probably do as well. I still need to search the whole project, including any editor scripts or string-based lookups. Reflection or `SendMessage` strings naming the type would not be caught by the compiler, so those need a look. `_CharacterView` keeps its name on the renamed class, and any users of it must switch to the new prefix too. There is one more thing to check. Some method might have a parameter named `CCharacter` or a nested type with that name that would now clash. That is unlikely, but worth a grep.

Null handling must stay as it is. `Save_MyItem`, `Load_MyItem` and `InitScene` guard on `myCharacter` being null. Other paths, such as `Finish_CreatedCharacter` and `Create_TriedParts_onDB`, dereference it directly. The rename changes neither. The duplicate `AddComponent` in the lobby branch also stays untouched. If it matters, it belongs in a separate change.

For verification, the main check is that the project compiles with no remaining references to the old class name. After that, a smoke run should go through character creation, gender selection, special animations in game start, miss, and end, and an inventory save and load. That confirms the static field is still assigned before first use. The Test scene's setup makes a good minimal check: add the manager, init, add a random female character, and position it, all through the renamed holder.